When the command-line game host runs until its input ends, progress made in that session, such as a newly unlocked level, is not written to the prefs file. Unity writes PlayerPrefs to disk when the game quits, so reaching the end of the input should persist progress the same way.

Today `Program.Main` prints the scene name, then loops on `Console.ReadLine` and passes each line to `Commands.Run` until it gets null. It then returns without writing anything, so whatever the session changed in PlayerPrefs is probably only held in memory. In Unity the end of the game is a quit, and a quit flushes PlayerPrefs. The host should treat end of input as that quit and call `PlayerPrefs.Save()` once after the loop. Saving after every command would also work, but it writes far more often than Unity does, and one save at the end matches the real behaviour.

The test should drive the real entry point. I load the menu with MaxOpenLevel 2 and LevelCurrent 2. I point `PIGEON_PREFS` at the current `PlayerPrefs.FilePath` so the host uses that same file. I feed stdin "frames 1", "key F", "frames 1"; "key F" probably finishes the level. I swap Console in and out for the run, then restore them. Setting `FilePath` again should reload the prefs from disk, and then MaxOpenLevel must read 3.